The border helper that copies a cell's border onto a conditional formatting rule is hard to read. Its second parameter is called as if it were a cell even though it is a FormatCondition, and the locals holding the source and target borders have numbered names. Please give these clear names that match what they are, so the code and its doc comment line up. Behaviour must stay exactly the same.

Right now ModifyBorderPropertyHelper takes a Range called sourceCell and a FormatCondition called targetCell, plus an index. It maps the index to an edge: 0 is left, 1 is top, 2 and 4 are right, and everything else, negatives included, is bottom. It then reads the border from Borders(sourceCell), gets the matching target border through getBorderTarget(targetCell.Borders, edge), and passes both to CopyBorderProperties. The name targetCell is misleading because the object is a formatting rule, not a cell, and the doc comment already says "Formatting rule that receives the border." The locals border1 and border2 hide which border is the source and which is the target, and that order matters for CopyBorderProperties.

I'll rename the parameter to targetFormat, update its param tag, and rename the locals to sourceBorder and targetBorder. I'm leaving the edge-mapping logic and its comment alone, because the fall-through cases are intentional and documented. The method is private, so its callers are all inside this class, and the rename shouldn't break anything. I'll still search the file for named-argument uses of targetCell before I'm sure. I don't need a new test. Existing coverage, if there is any, should confirm that the source border still flows into the target and not the other way round.